In the catalogue printing form, and in the other forms that open a print preview, what happens when the user presses print inside the preview window is not tied to the form's own printing step. Each form sends the document to the printer only when the preview closes with OK, so printing from the preview does not reliably follow that path. Printing from the preview should print the document exactly once, through the same path the form already uses. Closing the preview any other way should still print nothing.

Every preview in frmImprimirCatalogos follows the same steps. It creates a preview dialog and sets its Icon, its Document (the PageSetupDialog1 document) and its Text from Traductor. Then it calls ShowDialog, and only when the result is DialogResult.OK does it call PrintingDocument.Print on the printing logic object. The other forms do the same: frmHerraje, frmSanidad, frmEstablos, frmArbolGen, frmBuscador and the rest. Some of them wrap this in a Try because network printers can fail. The catch is that the stock preview's print button probably does its own thing and does not close the dialog with OK. If so, the print a user asks for inside the preview skips the branch the forms rely on, and the Try guarding it.

I don't want to patch this in each form with the same few lines, so I'll put it in one shared routine in MetodosShared, ImprimirDesdeLaVistaPrevia. It takes the preview dialog and sets up its print button so that printing ends with the dialog closing with OK. Each form then calls it right after setting Text and before ShowDialog, and the code after ShowDialog stays as it is. frmImprimirCatalogos has four such places. Forms that import MetodosShared, such as frmPotreros, can call it without the prefix.

The main risk is printing twice, once from the built-in button and once from the OK branch, so the routine has to replace the default print action, not run alongside it. I'll check it with dialogs that don't set Icon, as in ucListaDeEsperaReproductor. A test should confirm that the preview's print button gives OK and one Print call. Closing the preview any other way should give no Print call.